The snow spray atlas and the menu playlist are built with plain constructors. In Unity, ScriptableObject assets made that way are not properly initialised: the engine warns, and name and lifetime handling can break. Both should be created the way Unity expects, like the stage's other assets.

This setup code builds two ScriptableObject assets in code. The SimpleAtlas is named "SnowSprayAtlas", given its 4 by 4 frames and registered with EngineHost as "Atlases/SnowSprayAtlas". The Playlist is named "MenuPlaylist" and holds one silent AudioClip. Both are made with `new`. Unity does not support constructing ScriptableObjects that way. It warns, and the object may not be a proper engine object, so setting `name`, loading it through Resources and destroying it can misbehave. The other stage code already uses ScriptableObject.CreateInstance for AudioBank, and the tests use it for RaceEvent, so I use CreateInstance<T>() here too and keep everything else the same.

The fields set after creation (frame counts, tracks) stay as they are, and CreateInstance should not overwrite them. A test should load the atlas by its registered path and get back an object named "SnowSprayAtlas" with 4 by 4 frames. It should also check that MenuPlaylist has its single track and that no construction warning is logged. Any other `new` on a ScriptableObject type elsewhere probably needs the same fix.